A recorder whose CES status reports "not registered" or "unregistered" is treated as managed, because the check only looks for the word "registered". Those negative statuses should count as not managed, so unmanaged NVRs are not misclassified. Positive "registered" statuses should still count as managed.

Right now NVRisManaged runs ./showces over SSH, lowercases the result, and returns true whenever it contains "registered". Since "unregistered" and "not registered" both contain that substring, a negative CES status is read as managed. The doc comment even says any text with "registered" counts, which states the bug rather than the intent. The manager-code path earlier in the method is a separate source and I leave it alone.

I'll lowercase once into a local, then require "registered" while rejecting either negated phrase. Parsing the exact showces format would be tighter, but I don't know its full output, so a targeted exclusion is the smaller risk. One edge case remains: output mixing a positive and a negative mention would now read as unmanaged. The doc comment needs updating. Tests should cover "Registered", "Not Registered", "UNREGISTERED", and text with no match.